The payment system settings the server sends list only which e-mail template types a payment system supports. They do not say which template is chosen for each type. Admins need to see and keep the chosen template per type, so that saving the settings does not lose that choice.

Right now TPaymentSystemSettings carries templatesInfos, an array of type GUIDs, and the BL side turns it into PaymentSystemTemplatesInfos. Nothing carries the selected template per type, so that choice never reaches the client and cannot come back on save. I want to add a second array, templateIds, that is parallel to templatesInfos: same index, with null meaning no template is chosen. I prefer a parallel array over a new pair type because it keeps the transport class flat, like the existing GUID arrays, and it keeps the old field unchanged. The doc comment has to state the index pairing and the null meaning.

On the BL side I zip the two arrays into a dictionary. If templateIds is missing, Zip yields nothing. If the lengths differ, Zip truncates silently. A null entry probably depends on GetBaseGUID handling null; that still needs a look. Duplicate types would make ToDictionary throw. ConvertToTransport rebuilds templateIds in the order of the types, so the round trip keeps alignment. A test should pin down the round trip, including null entries and a missing array. The server side that fills templateIds also has to change.